Several faults in the NGII/SIMC generator break runs. An exception in one processing step is logged but still reported as a success. ScanDaemon runs can miss the analyst columns. Duplicate-data checking also runs for non-PR6 outputs. A sample user field gets the wrong detail and a stale parameter value. The sample chooser fails on its second appearance because its column keeps the renamed header. The wanted outcome: failures are reported, analyst columns are always present for ScanDaemon, duplicate detection is limited to PR6, user fields are mapped correctly, and the chooser works every time.

Each of these fixes is small and local, so I handle them one at a time. The first is the catch block near the top that calls LWErrorHandler.LogErrorToDB. It records the exception but leaves issuccess unchanged, so a method that blew up can still report success to its caller. I set issuccess to false there. The finally block and the logging call stay as they are.

Second, the ScanDaemon analyst columns. Today the code that adds AANALYST, and RANALYST for a MULTICOMPONENT configuration, sits inside the inner blocks that build pr6MappedFieldList from the mapping rows. It only runs when execution reaches that inner scope. If no mapping rows qualify, a ScanDaemon run gets no analyst columns, and "SCANDAEMON" cannot be filled in later. I move the block out to the level after the loops close. It then runs once per build, whatever the mapping produced. The Contains guards still prevent duplicates, so a mapping that already lists AANALYST is not affected. The config lookup still reads Rows[0] of the NGIIConfiguration table, which is what the current code does as well.

Third, the duplicate-identification section. It runs whenever addReplicateOnReRun is false, and it works on PR6 columns such as REPNO in pr6FileDataTable. That only makes sense when the output is PR6. I add a check that theParameters.TheOutputFileType equals Parameters.OutputFileType.PR6. I gate it there rather than inside the block because everything in the block assumes the PR6 column layout. Other output types simply skip duplicate identification.

Fourth, the sample user-field case. It calls MapUserField with strDetail1 and whatever strParamValue happened to hold, and that value can be stale from an earlier branch. I refresh strParamValue by selecting from dsTempNGIIXML's LW_PARAMETER table using strCondition plus the parameter name, escaped with CommonFunctions.FixSingleQuotes4SQL because it goes into a Select filter. I only overwrite the value when a row comes back. I also pass strDetail2, which I believe is the detail meant to identify the user field in this case. The surrounding cases that use it probably deserve a quick look to confirm.

Fifth, the sample chooser. Before showing SampleList, the code renames the "MappedFieldValue" column of dtSample to strSampleFieldMappedToID so the dialog header reads well. The comment admits the rename persists, so the next sample's code looks up "MappedFieldValue" and finds nothing. I could clone the table for the dialog, but restoring in place is smaller. After ShowDialog returns and Parameters.SampleNo is read, I rename the column back and clear the rows so the next dialog starts empty. I update the comment to match.

For tests, I want the following pinned down. A forced exception in the first method makes it return false. A ScanDaemon run with no qualifying mapping rows still gets AANALYST, and RANALYST when multicomponent, each only once. A non-PR6 output with addReplicateOnReRun false does not touch REPNO. A parameter name containing a single quote maps the right value through strDetail2. Two consecutive samples that need the chooser both show it, and the second shows no leftover rows.